Leaving the scrap-metal code field can leave a data reader open on the shared connection when an error occurs. The same happens when an early return refocuses tmadentxt. The next query on that connection then fails or behaves oddly. Readers should always be closed, whichever way these handlers exit.

In hurdamadentxt_Leave, the reader `var` is declared inside the try block and comes from ExecuteReader on the shared ANAMENUForm.baglanti connection. If anything throws after the reader opens, the empty catch swallows the error and the reader stays open. That probably blocks later commands on the same connection, since only one open reader is normally allowed. I can't close it in a finally block while it is scoped inside try. So I'll declare it as null before the try and close it in a finally when it isn't null. I'm leaving the empty catch as it is.

Further down, a branch in another handler calls tmadentxt.Focus() and returns before reaching var.Close(). That path leaks the reader too. The smallest fix is to close it just before that return. Wrapping the whole method in using would mean restructuring it, and I'd rather avoid that for now. A test should leave the field with a nonexistent code and then run another query on the connection without any reader-already-open error.